The character list that labels in-use characters "Using" no longer builds against the current state-label API. In-use characters must still be labelled but stay selectable, not greyed out. The scene's selection-end listener must also reach this list.

Right now the list marks characters that are in the party with `ele.ShowStateLabel(Localization.Get("Using"), BaseElement.skyBlue)`. `BaseElement.ShowStateLabel` takes a third boolean with no default, so this two-argument call does not compile. I am also renaming that parameter to `toCenter`. When it is true, the method calls `DisableItem` and greys the tile out. The comment here says in-use characters are only labelled and stay selectable, so the correct argument is false. I could give the parameter a default, the way `HideStateLabel` gets one, but the choice changes whether a tile is disabled. I would rather every caller state it. The enhancement list makes the same explicit false call.

This class also needs the listener the scene registers through `SetSelectionEndDelegate`. I am adding `limitBreakEndDelegate` as a read-only alias of `onSelectionEnd` rather than a separate field. That way it can never drift from what the scene registered. Another inventory gets the same kind of alias.

A test should pin down three things. An equipped character shows "Using" in sky blue. Its tile is not disabled and still responds to taps. Ending a selection reaches the scene's listener.